The `IsEmbarkation` method in `PrepareShip` is hard to read because of its variable names. The ship's list of modules is held in a variable with a singular name, and each `foreach` loop over that list calls its item `module1`. In the gunner case the condition repeats seven times, so the odd name makes a long block harder to follow. I'd like the names to say what they hold: a plural name for the collection and a plain singular name for each item. Behaviour must stay exactly the same. This is part of a wider pass to clean up naming across the project.

`IsEmbarkation` takes a recruit class string, a ship id and a crew id. It finds the ship in `ShipsOnSector.Current.GetShipList`, takes its `modules`, and stores them in a local called `module`. It also finds the crew member's `perks`. A switch on `recClass` then walks the module list for each class. For "tactic" it looks for a combat_computer, for "radioman" a scanner, for "pilot" a bridge, for "mechanic" a reactor, and for "gunner" any of seven weapon types. It gets each type from `ContainerGenerator.GetModuleType(descID)` and returns true on the first match.

The problem is only in the names. A `List<ShipsOnSector.hex>` called `module` reads as a single item. Because of that, the loop item had to be called `module1`, which looks like a numbered slot or an index rather than "the current module". Someone reading `module1.descID` seven lines in a row in the gunner branch has to stop and work out which is the list and which is the element. The fix is to call the list `modules` and the loop item `module`. That matches the `modules` field the value comes from, so the name is consistent from source to use.

I'm doing a straight rename. I'm not restructuring. The code clearly invites more. The gunner branch calls `GetModuleType` up to seven times per module and could fetch it once, and the five near-identical loops could become a single lookup from class to set of module types. But those changes alter how the code runs, even if only slightly, and they deserve their own review. Keeping this change to names makes it easy to check by eye that nothing else moved. The same goes for the `new List` allocations that are overwritten on the next line. They are wasteful but harmless, and I'm leaving them alone here.

One thing I checked is whether `module` is a problem as an identifier in C#. It is only a contextual keyword inside attribute target syntax such as `[module: ...]`. As a local or loop variable it is fine. Renaming the outer list first also matters, because the loop variable can't share a name with a local in an enclosing scope. So `module` only becomes free for the loop once the list is `modules`. I need to update every branch consistently, or the code won't compile. That includes all seven comparisons in the gunner condition.

This fits a wider naming cleanup in the same effort. In `Dead_crew`, the misspelt `deadRectoots` becomes `deadRecroots`. In `ShipGridCreator`, the placeholder context-menu entry and `Set` method get a descriptive name, and a pointless `bool b = true` comparison goes away. The `Dead_crew` field is public and probably serialized by Unity. Its inspector wiring probably needs a look so the references aren't lost after the rename. Nothing outside `IsEmbarkation` refers to its locals, so this method's change has no knock-on effects.

For tests, the goal is to pin down that behaviour is unchanged. For each of "tactic", "radioman", "pilot" and "mechanic", a ship with the matching module type should return true. A ship without it should fall through to the rest of that branch as before. For "gunner", each of the seven weapon types on its own should be enough to return true. A compile check plus these cases should cover everything the rename could plausibly break.